Several static helpers in WPUtils, including HorizontalAngle, LookRotation, HorizontalDistance and SubscribeDropdown, only work as plain static calls. Call sites must write WPUtils.HorizontalDistance(a, b) rather than a.HorizontalDistance(b), which is verbose and inconsistent with the extension-style helpers used elsewhere. These helpers should be callable directly on the value they act on, while existing static calls keep working.

WPUtils is already a public static class, so its methods qualify to become extension methods. Right now HorizontalAngle, LookRotation and HorizontalDistance take a Vector3 first argument, and SubscribeDropdown takes an EventTrigger first argument, but nothing lets them be called on those values. Adding the this modifier to each first parameter keeps their bodies and the static-call form exactly as they are, so existing callers probably need no changes. I prefer this over wrapper methods or a separate extensions class because it adds no duplication. I am making the same change in the helpers that come with it: GetCoarseAlignedPosition, slotToInt, GetDesaturatedColor and GetIconSelectionColor.

One risk is name lookup. Vector3.LookRotation as an instance call cannot clash with UnityEngine's static Quaternion.LookRotation, because that method is on Quaternion, not on Vector3. Still, an extension named LookRotation that returns a Quaternion is easy to misread. LookRotation already handles the zero-length vector by returning identity, so calling it as an extension behaves the same. I still need to check that no other static class in scope defines an extension with the same signature, because that would cause ambiguity errors. A test should confirm that a.HorizontalDistance(b) equals WPUtils.HorizontalDistance(a, b) and that Vector3.zero.LookRotation() returns identity.